The UI tests against the loopback server are flaky. They wait a fixed time and then assert, for example after connecting or before checking for the red title once the server refuses registration. On a slow or busy machine the app has not caught up yet and the assertion fails. The tests should wait until the expected state appears, up to a timeout, so they stay reliable and also finish sooner when the app is quick.

Right now Connect(port, host) taps OK and then does "wait 1000", on the assumption that the restarted connection has heard from the server by then. The registration test does "wait 600" and then asserts that some label among Main.Content.LogicalChildren() has a red background. Both are guesses at timing. The cause is the same in each place: a fixed sleep stands in for an actual condition. WaitFor already polls, but only against a screen regex. I'll generalise that into an Until(condition, what, timeout) helper that polls with "wait 100" and fails with the description and the screen. WaitFor then becomes a thin wrapper over it.

Connect needs something concrete to wait on. Having the connection heard from the server again shows up as the server receiving FRGSN, so I'll give ServerOnLoopback a log and a Received(type) count. Connect then takes the server itself, which also carries the Host. Connect records the count before tapping OK and waits for it to go up. That keeps a second Connect on the same server correct. Every caller of Connect has to switch to passing the server. Assertions on a 'Running' status in the connection row read the same kind of moving state, so they probably need loosening too.